In the crossword control, solving a word and working out text direction for right-to-left letters still read the field through an old character accessor. They should use the field's solution letter, so that solving writes the expected letters and direction flips follow the real solution.

In the word-solving loop, uctCrossword takes strChar from mField.Chars for each cell and compares it with mField.FieldText. It writes the cell and counts it only when the two differ, so solving an already correct word raises no counter. The step routine near the end reads mField.Chars at the new position and flips blnLeftWasRight when CharIsRightToLeft says so. clsCrossField now exposes the expected letter as FieldSolution, with a read-only Field wrapper under the name the printout uses. I point both reads at FieldSolution. I don't use Field, because that name exists for the printout.

The comparison against FieldText stays as it is. A test should pin down three things. Solving a partly filled word writes and counts only the wrong cells. Solving an already correct word counts nothing. Stepping over a right-to-left solution letter toggles the direction flag. Any other callers of Chars probably need the same review.